When an enemy's break ends, it always goes into a stand block, even when the caller asks it not to block. Also, when no break is active, the enemy is reported as being in a mini break. Both states need to be reported and handled correctly so that break transitions behave as intended.

FinishBreak already accepts a doBlock parameter that defaults to true, but the body ignores it. It clears m_activeBreak and then unconditionally calls m_host.DoBlock with GameDemo.settings.enemyStandBlockTime. Any caller that passes false, probably to move straight into some other state, still gets a block. The fix is to honour the flag and call DoBlock only when doBlock is true. I'm not adding a separate finish method, because the parameter already expresses the intent. Callers that pass false still need a look to confirm they expect no block. Callers that use the default keep blocking as before.

isMiniBreak compares m_activeBreak with m_miniBreak. If both are null, for example before any break has started, after FinishBreak has run, or if no mini break is configured, that comparison returns true. I'll require m_activeBreak to be non-null before comparing.

Tests should pin down three things. FinishBreak(false) leaves the host unblocked. FinishBreak() still blocks. After a break finishes, isMiniBreak is false.